Several places that launch external programs, such as the installer, Explorer to reveal a log or file, and the browser for the privacy policy or other links, discard the Process object that comes back. Each launch leaks a handle, and that should stop.

Today the code calls Process.Start in fire-and-forget style: it runs the installer path, opens explorer.exe with a /select argument for the log, and opens the privacy-policy URL. It then drops the returned Process. That object holds an OS process handle, so each launch leaves one open until finalization. The fix is to dispose the returned Process right away. Process.Start can return null, for example when the shell reuses an already-running process for a URL or document. So the call needs the null-conditional form, Process.Start(...)?.Dispose(), or a using block, not a plain Dispose. Disposing only releases our handle; it does not kill the launched program.

The installer case matters most. The comment says _model.Shutdown() runs only after Process.Start returns, so the installer keeps running if the start throws. Disposing inline keeps that order. The same pattern should go into the other Process.Start callers, in the web-browser integration and the reveal-in-Explorer helper. A test could check that a null return from the launch does not throw.